The Particulars builder in the SwissDec XML builders stores the finished Xml.Particulars object in a local variable and then returns that variable on the next line. The method should hand the object back directly, so it reads more simply, with no change in behaviour.

Right now the Particulars method builds an Xml.Particulars object. It fills in Address, Sex, SocialInsuranceIdentification (from SocialInsuranceIdentification(mitarbeiter)) and the other fields, assigns the result to the local variable particulars, and returns that variable on the very next line. The variable is never read or changed in between, so it adds only noise. I will return the object initializer directly and drop the trailing return statement.

The validation step before it, which adds an XmlErrorData when the canton is not found, stays exactly as it is. The order of evaluation inside the initializer does not change, so whatever SocialInsuranceIdentification records during construction still happens at the same point. Nothing outside the method needs to change because of this. Any existing test that compares the built Particulars for a sample employee, including the canton-not-found validation error, should pass unchanged.